When the events calendar has been moved to a future week and the user presses Add, the new event card still opens on today's date. It should open on the shown period's first day at 8:00, so the event lands where the user is looking.

The Add handler already works out a `start`. It takes the current interval's Start when that lies after now, and otherwise falls back to DateTime.Now. From that it picks the hour: the next hour if `start` is today, otherwise 8. But it then builds the date from DateTime.Now.Date. So on a future week the card gets today's date at 8:00, which is the wrong day. The hour choice is already correct. Only the date part ignores `start`. Basing the date on start.Date fixes it. When `start` is today, the result is unchanged: today at the next hour.

One edge case: if it is 23:xx today, hour becomes 24 and AddHours rolls into tomorrow. That behaviour is the same as before. The test should move the page forward, press Add, pick a kind, and check that the card's Start falls after today at exactly 8:00.